The shared clock-and-diagnostics test assumes the ESIM4's diagnostic answer shows up in the management window's textBox1, which it does not. For the ESIM4 the diagnostic tool opens, and its answers go to the device tools. This test should check only what each model actually does. The ESIM4 diagnostics are covered by their own Issue 26 tests.

Today the test opens the management window and keeps the manager that Open returns. It sets the clock, then triggers diagnostics. For model 18 (ESIM022) it clicks DTmenuItem_Click. For the ESIM4 it calls StartDiagnostic on the manager. In both cases it waits until window's textBox1 contains "clock=2024-03-07 09:0" and asserts "gsmlevel=3". For the ESIM4 the diagnostic tool opens, and its answers go to the device tools rather than the window, so the shared wait in this test does not fit that model.

I'll move the textBox1 wait and the gsmlevel assertion inside the model 18 branch and drop the ESIM4 else branch. The manager is then unused, so I'll discard Open's return value but keep the out window. I won't try to check the diagnostic tool's output here, because Issue26Tests covers it directly. I'll update the comment to point there. The clock check at the top still runs for both models.